The handlers that open a draft, noted, list or acknowledged downtime log each copy their grid view into a local called `row` and then use that local throughout. The name is misleading, since it holds a whole grid view and not a row. The style also differs from nearby handlers that work on the grid field directly. Related handlers in other forms use similar throwaway aliases. I want these handlers to read the focused row straight from the named grid, so the code is consistent and clear. Nothing the user sees should change: the same requests, the same id handling and the same tab selection.

Right now each of these handlers starts with `var row = gridViewForDrafts;`, or `gridViewForNoted`, `gridViewList` or `gridViewForAck`. Everything after that goes through `row`. It checks `SelectedRowsCount`, reselects the focused row, reads the `id`, `shift` or `category` cell for `FocusedRowHandle` and builds the request path from it. The alias only holds a reference to the view. The trouble is the name: "row" makes a reader think of a data row, when the code is actually calling view methods like `SelectRow` and `GetRowCellValue`. Other handlers already name the grid field directly, so the mix makes these ones look different for no reason.

I have two options. I could rename the alias to something like `view`, or I could drop it and use the field. Renaming keeps a line of indirection that gives nothing back, because the field already has a clear name. The revision handler elsewhere has exactly that `view` alias, and it reads no better. So I am inlining the field everywhere. The lines get longer, but the reader no longer has to follow the local back to see which grid it means.

Behaviour has to stay exactly the same. The alias is taken once, at the start of the try block, and is then used across an `await`. Reading the field directly after the await gives the same object only if nothing reassigns the grid field in the meantime. These are probably designer-created fields that never change after the form starts, but I still need to check that no code assigns to them. The call pattern stays as it is. The drafts filter2 handler still reads `category` three times and compares it with "Mill-A", "Mill-B" and "Mill-C". The noted, list and ack handlers still set `GlobalVariable.dt_id` with `int.Parse` before they send the request, so a bad id still throws into the existing catch before any request goes out. The `Convert.ToBoolean(SelectedRowsCount)` check is unchanged. I am not making any logic or null-handling changes here; this is a rename-level cleanup only.

The same cleanup belongs in the related forms. In one of them the revision handler's `view` alias goes away. In another, the review, approve and revision handlers each create an `HttpClient httpClient` local and split the path into `dt` and `fp` strings before calling `GetAsync(dt + fp)`. That becomes a single `GlobalVariable.httpclient().GetAsync(...)` call with the path concatenated inline, keeping the existing `?.ToString()` on the id. The path text "downtime/filter1?id=" stays the same. I should check whether the `HttpClient` type is still used anywhere in that file before I decide what to do about its using directive.

The comments above these calls describe behaviour, not the alias, so they stay accurate and can remain. The comment about a missing or non-integer id throwing before the request is still true after the inline change.

Testing should confirm that nothing observable changes. For a focused row with a given id, each handler should request the same relative path as before, for example "downtime/filter1?id=" followed by the id, or "downtime/drafts/filter2?shift=" with the branch and location "Mill". `dt_id` should be set before the request. With nothing selected, only the progress panel should appear and close. The drafts handler should still switch to the Mill-A, Mill-B or Mill-C tab based on the category.